The upload routine for activity entries uses names like `text`, `text2` and `ex3` for its two error messages and its caught exception. These names say nothing about what they hold, so anyone reading or maintaining the upload and not-found error paths has to trace each one back to see which message is which. Related handlers in the same namespace are being tidied to read clearly as well. The variables should get names that say what they are, and the routine must behave exactly as it does now: same messages, same status reset and same bulk handling.

The routine builds one of two German messages when an entry cannot be processed. The first says the file or entry could not be uploaded, with the failing side filled into `{3}` and extra detail into `{4}`. The second says the file or entry could not be found. Each message is held in a local (`text`, `text2`) and passed to `StringExtensions.FormatWith` inside a `FileNotFoundException`. The catch block binds the exception as `ex3`. It sets `obj.Status` back to the active task status, rethrows when `bulk` is true, and otherwise calls `Show("")` and returns false. The numbered names give no hint of which branch each one belongs to.

I'll rename the two message locals to `uploadFailedText` and `notFoundText` to match their branches, and rename `ex3` to `ex`, the name the neighbouring handlers use. I'm keeping the locals rather than inlining the long format strings into the throw, because a named string keeps the placeholder layout readable next to its argument list. Each local sits in its own `else` block, so the new names clash with nothing. `ex` is not bound anywhere else in that try/catch as far as I can tell, but I'll let the compiler confirm it. This is a rename only. The rethrow form, the comment about reopening the activity, the arguments and the `finally` all stay as they are. Whether the `bulk` rethrow should keep the original stack trace is a separate question I'm not touching here.

Other handlers in the namespace are getting the same cleanup: exception variables renamed to `ex`, unused `var e = ex` copies and `temp_ref` aliases dropped, and a redundant `Conversions.ToString` removed. Nothing about behaviour changes, so no new test is needed. Any existing test should still see the same message text, the same status reset, and the same rethrow-versus-show split depending on `bulk`.